In Run2, the local that holds the value returned by this.pg.GetReportedStatus() is named num. The name gives no hint that it is a status or return code. It should get a descriptive name so the polling and matching logic is easier to read and maintain, with no change in behavior.

Run2 loops forever. On each pass it stores the result of this.pg.GetReportedStatus() in a local called num, which starts at 9. When num is zero or more, it scans the first column of GlobalData.ReportStatus for an entry whose parsed integer equals num. If the scan reaches the end without a match, it copies num into code and shows that value through messageBoxTimeOut. Because the local is called num, a reader has to trace it back to GetReportedStatus to learn that it is the reported return code. I'll rename it to returnCode, which says what it holds.

This is only a rename inside one method. The initializer 9, the >= 0 check, the comparison against ReportStatus and the copy into code stay exactly as they are. The closure-captured local code also keeps its name. It has to stay a separate copy for the delegate, so I don't want to merge it into returnCode. Every use of num sits inside Run2, so nothing outside this method needs to change. Existing tests for this behavior should still pass without edits.